When a screen's content is exported to USB, or a bulletin is played, and the user then stops or closes the wait form, the connection is closed or logged out with the wrong screen's info. It may even use stale info. Stop and close should always act on the screen that started the job.

Both the USB export path and the bulletin path build a fresh YBScreenSendInfo. They set its yb_screen to cur_screen_tag and set ledcomm_threadtype, to SaveToUSB or PlayBulletin. The stop and close handlers probably work from the shared g_yb_cur_screenSendInfo, per the comments I plan to add. That field isn't updated in either of these two paths, so it keeps whatever an earlier job left there, or nothing at all. Stop then closes the connection for the wrong screen, or none, before it aborts the thread.

The least invasive fix is to assign the new send info to g_yb_cur_screenSendInfo in both paths. For USB this has to happen before YB_FmMain_Create_LedComm_Thread runs. I could pass the info into the stop path instead, but that would change every caller. I still need to check that the other comm job paths set the field the same way. A test should start each job on a loopback screen, then stop it, and confirm it tears down that screen's connection.